The facing logic in EnemyTheEnd's rotation code, which turns the enemy toward its target, uses opaque local names such as vector, num and num2. Anyone tuning the boss's turning behaviour has to work out from context that these hold the target position, the inverse length used for normalisation, and a quaternion dot product. The names should say what each value is, so the block is easier to read and change. Behaviour must stay exactly the same.

When target is non-null, the block takes target.GetTargetPosition(), subtracts the enemy's localPosition in x and z, and sets y to zero to get a flat direction in dirToTarget. When the fir boss setup is fighting lords, that direction may be overridden. If the direction is non-zero, the code scales it by one over the square root of its squared x and z lengths, builds a LookRotation with PrideTor.Vector3Up, and, while stopped, compares the current localRotation with that rotation using Quaternion.Dot. It rotates only when the dot is below 0.9998f and above -0.9998f. The locals vector, num and num2 hide this intent, which is the whole problem.

I am renaming them to targetPosition, inverseLength and dot. Each name describes what the value holds, not how it is computed. I considered replacing the manual normalisation with Vector3.Normalize or .normalized. I am not doing that because it would change the arithmetic path and possibly the results near zero length, and this task must not change behaviour. The same goes for the dot-product thresholds and the RotateTowards step. The step still multiplies Time.deltaTime by navMeshAgent.rotationSpeed, stationaryRotationSpeedMultiplier, the .1f factor when throneSit is set, and stunnedSpeed; all of it stays untouched. localRotation2 could also use a better name, but I am limiting this pass to the three names above.

These are method-local variables, so no other code refers to them. I only need to check that the new names do not shadow a field or another local in the same method. A regression test, if wanted, would check that the facing result for a given target and starting rotation is unchanged. That covers the case where the enemy is already aligned in either quaternion sign and is left unrotated.